The star shield's invulnerability flag is written as a raw number in three places: where collisions are shielded, where they are unlocked, and on form death. These must always match. I want them to come from one shared definition, so a tuning change can't leave a shield lock stuck or release the wrong lock.

Right now ShieldOne calls SetInvulnerable(true, 8388608u), and the unlock loop and the form-death handler each call SetInvulnerable(false, 8388608u). The comment in the unlock loop already warns that it must use the same flag as ShieldOne and OnFormDied, so that only this lock is released. Nothing enforces that, though. If anyone edits one literal, the shield would either never clear or would clear some other invulnerability source.

PenTuning already exposes StarShieldBit, so I'll point all three calls at it. I prefer that to a private constant in this class because the tuning class is probably where other code reads the bit too. I still need to confirm it is a uint equal to 8388608u, so behaviour stays identical. The Shielded list handling and the null and IsDestroyed guards stay as they are. A test should shield a collision, then unlock it through both paths (the unlock pass and form death), and check that the star shield bit is cleared while any other invulnerability flag on the same collision stays set.